When a document has several loaders of the same type, reading a detail through the document's (type, pointer) indexer returns null if the detail sits in any loader but the first. Assigning a replacement through that indexer also leaves duplicate copies behind. Reading should find the detail in any loader, and replacing should leave exactly one copy per loader.

The getter builds one result per loader that `Handles(RelationsArt)`, using `SingleOrDefault` on that loader's list, and then takes the plain `FirstOrDefault`. If the first handling loader lacks the pointer, its null result wins and later loaders are never looked at. I'll make `FirstOrDefault` skip nulls, so the first loader that actually holds the pointer answers. The setter removes the old detail per loader but calls `AddDetailRef` inside the same loop. Going by its comment, `AddDetailRef` already places the value in every handling loader, so with two loaders each list probably ends up with two copies. The call belongs after the loop, run once.

The `BaseLoader` cast and the `SingleOrDefault` throw on duplicate pointers stay as they are. For the test, I'll build a document with two "KUNDE" loaders and put the detail only in the second. I'll check that the indexer finds it. Then I'll assign a replacement and check that it is returned and is the single entry in every loader's list.